The batch "set property" and "batch update entity" service methods for member cards don't report how many records they changed. The property setters ignore the per-record results. Batch update returns only the last entity's count. The update log for a batch entity update is built after the row has already changed, so it probably records no difference. Setting a property by an id list passed as general objects fails on a cast, and that path also updates every row twice. Callers need an accurate affected-row count and a trail that shows the real old and new values.

In the member-card service, the SetProperty overloads loop over ids or codes. For each id they fetch an update log, and for each id or code they call manager.SetProperty and write a BaseLogManager entry. The integer SetProperty returns is thrown away, so returnValue, which is presumably an int the method hands back, never reflects the work done. The "批量更新实体" loop assigns returnValue = manager.UpdateEntity(entity), which overwrites on every pass and keeps only the last entity's count. It also calls GetUpdateLog(entity) after the update, so the comparison runs against a row that already holds the new values. The log is probably empty or misleading.

The "设置属性05" path has two more problems. When the lookup field is "id", it casts values with (string[])values. If values is an object array holding strings, rather than an actual string[], the cast throws. That path also calls manager.SetProperty(ids, parameters) once for the whole set before the per-id loop, and then calls SetProperty again for each id. Every row is written twice, and each GetUpdateLog call sees data that the bulk call has already changed, so the trail shows nothing. The bulk call exists for speed, but keeping it would break both the logging and the count.

The fix is to accumulate with returnValue += in every loop that calls SetProperty or UpdateEntity. In the batch entity loop, GetUpdateLog moves ahead of UpdateEntity so the log captures the true before-state. In the id path I convert values element by element with Array.ConvertAll and Convert.ToString, which accepts any element type, and I drop the up-front bulk SetProperty so each row is written once, after its log is taken. Summing per-row results also means that ids which match nothing add zero. The total is what actually changed, not the length of the input.

One edge case is a null element in values. Convert.ToString(null) returns an empty string, which will simply match no row. That is better than an exception, but it is worth knowing. Accumulating also assumes returnValue starts at zero before the loop. That still needs a look in each method, because if it is reused earlier the sum would be off. The same template is used by the sibling services for ticket kinds, ticket sale payments and room-use dates. They have the identical discarded return values, the cast, the double update and the log ordering, so they need the same treatment to stay consistent.

Tests should cover four things. Setting a property across several ids should return the number of rows actually updated, with zero for ids that don't exist. The id path should accept an object array of id strings without throwing and update each row exactly once. A batch entity update should return the sum of the per-entity counts, not the last one. Its log entries should show each changed field's previous value.